The response-spectrum function interface cFunctionRS ends at DispId 70 with SetNTC2018. The newer edition that the bridge API (003) implements has more members. One pair reads and writes the Chinese JTG/T 2231-01-2020 spectrum parameters. The other is a revised NZS 1170 2004 pair that adds a site-period option. COM and .NET clients working through this interface cannot reach those spectrum definitions today. They should be able to get and set both, through the interface and its wrapper, without disturbing any existing member or dispatch ID.

The cFunctionRS interface declares a get/set method for each spectrum code. Each has an explicit DispId, and the last one is SetNTC2018 at 70. The bridge API edition exposes four more methods: GetJTGT2231012020, SetJTGT2231012020, GetNZS11702004_1 and SetNZS11702004_1. Until they are declared here, late-bound callers have no dispatch ID to bind to. Early-bound callers simply do not see them.

I append the four declarations at the end of the interface and give them IDs 71 through 74. Existing entries keep their DispIds. Appending also keeps the order of the earlier members unchanged, which probably matters to vtable-bound clients. Slotting them in alphabetically among the existing members would shift the layout that current clients depend on. The parameters follow the edition's signatures. Get takes Name ByVal and returns the values ByRef; Set takes everything ByVal. The NZS pair uses integers for spectrum type and site class, a Boolean ConsiderTSite, and TSite. I use a fully qualified DispId attribute and a short comment so the block reads as a follow-on section. Other interfaces such as cAnalysisResults, cPropMaterial, cPropRebar and cCombo get the same kind of extension.

The wrapper class wFunctionRS implements cFunctionRS, so it needs four private pass-through functions that forward to ObjInner. They must pass every ByRef argument straight through so that output values return to the caller. Tests should check that a Set followed by a Get through the wrapper round-trips every field, including the Boolean ConsiderTSite. They should also check that DispIds 71 to 74 resolve by name for late-bound callers.